The control screens (help menu, control list, control details, achievements) spell every layout, id and string lookup as `OnlineVideos.Resource....`. That ties this code to one project's generated resource class. We want these screens to pick up whichever `Resource` class the building app provides. Each screen should still show the same layouts, fonts, colours and text as it does today, so the code can be shared across app projects without editing each reference.

Right now every adapter and activity in `OnlineVideos.Control` reaches its resources through the fully qualified `OnlineVideos.Resource`. That covers `GetString` for fonts and colours, `LayoutInflater.Inflate` for `MsnDescription` and `HelpMenu`, `SetContentView` for the list layouts, and `FindViewById` for ids such as `textview`, `displaydescription`, `textview2` and `Title`. The behaviour is fine, but the hard-coded root namespace is the coupling we need to remove. The straightforward fix is to drop the prefix everywhere and write plain `Resource`. Inside `namespace OnlineVideos.Control`, C# looks through the enclosing namespaces first, so in this project it should still bind to `OnlineVideos.Resource`. Another project sharing these files would bind to its own class, provided it has one reachable by name. I prefer this over adding an alias or a wrapper type because the existing code already leans on namespace lookup for everything else.

The risky edge is name resolution. A `Resource` type in `OnlineVideos.Control` would win, and so would a nearer `using` that brings one in, such as `Android.Resource`. That needs a look before I trust the short name. The edit has to touch every such reference across all the control files, not only the ones I start with. In one activity, `using Connection;` appears to be unused and probably should go as well. A build plus a quick run of each screen should confirm that the same layouts inflate and that every view lookup returns a non-null `TextView`.